The PKI engine loader always picks the CAPI engine. On Mono, and on anything other than Windows NT, that engine cannot work because it depends on Windows' native certificate chain. Blacklist checking should load a PKI engine that actually runs on whatever platform the service is hosted on.

Right now the lazy getter creates a CapiPkiEngine the first time it is called, caches it in pkiEngine, and logs its Type. A comment notes that UseFips140 has no effect on this choice. CapiPkiEngine probably relies on X509Chain.ChainContext, a native Windows chain handle, so outside Windows or under Mono it fails. I want to keep CAPI wherever it is truly available and fall back to the managed BouncyCastlePkiEngine everywhere else.

The check has to exclude Mono as well as non-NT platforms. Mono running on Windows still reports Win32NT, so the platform test alone would pass there, which is why I also test whether Type.GetType("Mono.Runtime") is null. The choice still ignores UseFips140, and the comment should say so. I need to add System to the usings. BouncyCastlePkiEngine has to exist and implement the same engine contract, which I still need to confirm. A test should check that the expected engine Type is chosen and logged for each runtime.